Bar-based series in the chart legends code never get a usable element collection. BarSeriesBase holds a readonly elements field but has no constructor that sets it or forwards the series view, point model, index and style builder to its base. Concrete bar types need a working base constructor so every bar starts with its own collection and can draw through it without a null reference.

Right now BarSeriesBase<TPointModel> declares a private readonly ElementCollection named elements, and its queryInterface override follows. Nothing in the class seems to assign that field. Since it is readonly, it can only be set in a constructor or an initializer, so it probably stays null. Derived bar types also probably lack a base constructor that passes the series view, point model, index and style builder through to CartesianPointViewBase. I want one protected constructor with those four parameters. It chains to the base constructor and then sets elements to a new ElementCollection(this). I could add it to the existing class body, but I would rather make the class partial and put the constructor in its own small file. That way the large existing declaration only gains the partial modifier.

There is one edge case. ElementCollection receives this before any derived constructor has run, so it must not call virtual members of the bar while it is being built. That still needs a check. A test should build a concrete bar subclass, assert that the collection is non-null and belongs to that bar, and confirm that drawing or hover queries no longer throw.